Two problems show up when running LibLib batches from the form. First, while a LibLib batch is running, the WebUI tab's Execute button stays enabled, so a second batch can be started on top of the first. Second, if a LibLib generation task never reports completion, the batch hangs forever and no later prompt runs. The wanted behaviour: only one batch can run at a time across both tabs. A stuck task should be given up after a bounded wait and logged as an error, and the batch should move on to the next prompt.

Today each execute handler in ScraperForm disables only its own button before calling backgroundWorker.RunWorkerAsync. When the batch ends, it re-enables only that button. So btnExecute stays live during a LibLib run. I want both handlers to disable both buttons and the completion path to re-enable both. The test should start a LibLib batch, assert btnExecute is disabled right away, then wait for btnLibLibExecute to come back and check that btnExecute is enabled again too.

The hang is in LibLibApi's generation polling. It has no deadline, so a task that never reaches 100% keeps the worker thread polling indefinitely. I'm adding a settable static generationTimeout, defaulting to ten minutes. Polling throws TimeoutException once it passes that deadline, and the existing per-prompt catch logs it and moves on. I'm choosing a mutable static over a constructor or config parameter so a test can shrink it to one second and restore it in a finally. A failed submission also throws now instead of returning silently, so it gets logged. The test runs two lines, "Unknown\tv0" followed by "RealPhoto\tXL", with the short timeout and expects two results back. It then checks the log for "err:プロンプトが保留中です。Unknown\tv0" and for the success line for RealPhoto\tXL. That proves the first task was abandoned and reported, and the batch continued.